The voice recorder window has no automated test. Nothing checks that it can record from the input device, cut off the silence at each end, and write a WAV file to the place the operator chooses in the save dialog. A regression in any of these steps would only show up when someone records a voice message by hand. I want a test that runs the whole flow on a fixed, known input. It should confirm that the file lands where the operator asked, that the window reports that path, and that the saved audio is about as long as the speech, not the full recording.

The form tests in this class already open windows, click buttons through the `Press` helper and walk the control tree with `All`. So far they cover things like saving SSTV templates. The voice recorder is a different case. It needs live audio input, and its save step goes through a modal file dialog. Both have kept it out of the suite. To reach it I need a fixed audio source and a way to get past the dialog without a person.

For the audio I plan to use the `SHACK_WAVE_IN` environment variable to point the input at a WAV file I build myself. I still need to check that the recording path actually honours this variable when the window reads from the microphone. The input is 5 seconds at 48000 Hz. It holds half a second of silence, one second of a 600 Hz tone at a moderate level, then silence. The test presses Record, pumps messages with `Application.DoEvents` for about 2500 ms, and presses Stop. After trimming, what is left should be roughly the tone. I assert a length between 0.9 and 1.6 seconds, not an exact value. Capture timing and any margin the trim keeps around the speech will vary, and a tight bound would make the test flaky.

For the modal save dialog I use the approach of the new CwMacroForm test: a WinForms timer that answers the dialog the way an operator would. I could add a hook that skips the dialog, but that would leave the real save path untested. The timer looks for an open form, other than the recorder, that contains a ComboBox. It puts the output path into the editable DropDown combo and clicks the button whose text is "Save" once any "&" is stripped. It stops itself on the first hit so it does not fire again.

Cleanup matters because the environment variable is process-wide and would leak into other tests. I clear it and delete the input file in a `finally` block. The test needs `System.Diagnostics` for the stopwatch and `ShackAssistant.Helpers.Audio` for `WavFile`. It should pin down two things: `form.Saved` equals the chosen path, and the WAV read back from that path has the trimmed duration.